When the server refuses an alliance boss attack (a non-zero RetCode in the reply), the battle button stays hidden and the player's icon animation stays stopped. The player cannot retry without leaving the screen. A refused strike should restore the battle button and the icon.

Today the handler for event 5938 casts eventObj to AttackGuildBossReply. On a non-zero RetCode it only logs the code and returns. The comment says outright that the battle button stays hidden after the click in OnBattleBtn. That click hides BattleBtn and, going by the new intent, also disables SelfIconScale. A refused request therefore leaves the window stuck with nothing to press.

The simplest fix is to undo exactly what the click did, inside the failure branch and before the return: reactivate BattleBtn and re-enable SelfIconScale. The data layer is still left untouched. I keep this local rather than moving the hiding until after a successful reply, because the early hide probably guards against double submissions while the request is in flight. I should check that OnBattleBtn hides nothing else that also needs restoring.

The stage test should make the strike fail by clearing the boss's heroes and clicking BattleBtn. It should then restore a hero and click BattleBtn again, and expect UI_LevelResult to appear.